The weapon code that follows team membership for friendly fire no longer compiles. It reads a team's member list and an actor's team under names that no longer match the Team API. It also uses a collection type and count property that don't resolve as written. I want it building again with the same behaviour, so equipment still picks up the right friendly-fire mask for each team.

Today the subscribe and unsubscribe paths hook and unhook `memberAddedEvent` and `memberRemovedEvent`. They then walk the current members through `team.members`, bounded by `members.count`. This catches members that joined before the subscription, which raise no event, and detaches them again with -1 and null as index and damage info. `UpdateFriendlyFire` casts `equipment.actor` to `ITeamMember`, reads `actor.team` and uses the team's `index`. The Team API now probably exposes these as `Members` and `Team`, and the list is the standard `ReadOnlyCollection`, whose property is `Count`. The lowercase names fail to resolve.

I'll switch to `team.Members`, `members.Count` and `actor.Team`. I'll write `System.Collections.ObjectModel.ReadOnlyCollection` in full rather than adding a using. That keeps the fix local and probably avoids a clash with any other `ReadOnlyCollection` in scope, though that still needs a look. The loops, the null check on the team and the mask lookup stay as they are. The damage and ability code is being moved to the new names in step. A test should check two things. Subscribing to a team that already has members calls the added handler once per member, and unsubscribing calls the removed handler the same way. Equipment on a team member should also get the mask for that team's index.